The legacy troller tests leave key behaviour unchecked. Nobody confirms that the host reports an appointment count of -1 once the server is unreachable. Nobody confirms that a processor can be cleaned up and then run again with another binding. Nobody confirms that GetAppointments returns the right counts for a time range.

Right now the booking test ends by calling host.endTrollingProcess() and then host.releasePlugin() directly, so releasing only ever happens through the host. Nothing checks that processor.cleanup() releases the plugin itself, or that the same processor can be initialized again afterwards. I want to stop f.server first and assert that host.AppointmentCount(1, now) returns -1, so an unreachable server gives a clear failure value and not a stale count. Then I end trolling and call processor.cleanup() in place of releasePlugin. After that I initialize again with bind(room), a resourceProfiles holding room, and a start 90 days back, then clean up once more. The second cleanup pins down that teardown can be repeated.

In the manager test I add two GetAppointments checks. A window from an hour before tomorrow to a day after should count 1. A later window, tomorrow plus two to four days with both flags true, should count 2. Whether the production code already behaves this way probably still needs a look.